The instruction decoders in the simulator engine are cluttered with redundant (uint) casts on hex literals in opcode comparisons and masks. This makes the decode logic harder to read. The casts should go throughout the Instructions code, with decoding behaving exactly as it does now.

In the add decoder, the opcode is masked with 0x6 and the result is compared against 0x6, 0x2, 0x4 and 0x0, each written with an explicit (uint) cast. This picks addkc, addc, addk or add, and falls back to None. The casts do nothing. Opcode is probably a uint, so the masked value is already uint, and C# converts a small non-negative int constant implicitly for the equality check. I am dropping them to make the ternary chain easier to read. I am keeping the chain itself rather than rewriting it as a switch, so the edit stays purely cosmetic.

The same clean-up applies to the addi, rsub and rsubi decoders, to the 0xF000 mask in the put/get decoder, and to the 0xFFFFFFFC alignment mask, which is already a uint literal. Decoding must not change. A test should check that each masked opcode value still maps to the same kind.